The inner radius of the stand's scale ring is currently fixed at the sphere radius when the coordinate object is created, and anyone can overwrite it. It does not follow the real geometry of the folded sphere, so the ring can end up too small or too large for the model that turns inside it. The radius should always equal the circle traced by the corners of the equatorial squares as the sphere rotates. That keeps the printed stand matching the assembled sphere.

Today `TenkyuZahyo` keeps a private `sngMemoriR`. The constructor sets it to `tenkyuR`, and a read-write `memoriR` property exposes it. `toMemori` reads the field directly and scales `(sngMemoriR + sngMemorikanWidth)` by `(90 - sekiiDo)/180`. Nothing ties this value to `planeL`, the face edge that sets how big the folded small rhombicuboctahedron really is. Whenever `planeL` and `tenkyuR` disagree, or a caller sets `memoriR`, the scale circle no longer touches the sweep of the sphere. The right radius is the distance from the axis to a corner of an equatorial-band square. That band is an octagon of squares with edge `planeL`, so the apothem is `planeL(1+√2)/2` and the half-edge is `planeL/2`. This gives `planeL/2 · √(1 + (1+√2)²)`.

I'll compute `memoriR` from `planeL` on every read and make it read-only. I'll also drop the stored field, so the radius can't go stale when `planeL` changes. Keeping the setter and reassigning it whenever `planeL` changes would work too, but it is more fragile. `toMemori` will go through `memoriR` so both places agree. Any code that currently assigns `memoriR` will stop compiling, so I need to find and remove those callers. A test should check that `memoriR` equals the formula for a known `planeL` and follows changes to `planeL`. It should also check that `toMemori` gives the origin at declination 90° and radius `memoriR + memorikanWidth` at −90°.